The transformer code is cluttered with leftovers that make it harder to read and review: casts that do nothing, temporary variables used once or never, buffers allocated and then thrown away, characters built by parsing strings, and a parameter-string skip check that appears twice in a row. I want this tidied so the intent of each spot is obvious, without changing what the program does. Transformed maps, the default output name ending in "_transf.ocd", the parameter-string handling, the protected-symbol list and the triangle output should all stay exactly as they are now.

Much of what I'm touching is noise around simple operations. The two SymbolComparer factories cast a SymbolCompareClass to IComparer, even though the class already implements IComparer. The default output name is built from a local t1 that only holds ".ocd". Both element loops and both Delauney passes iterate as object and then cast each item on the next line. ReadSlask and ReadByte allocate a byte array of the requested size and then overwrite it with the result of reader.ReadBytes. Read stores the return value of reader.Read in a variable called maybe that is never used. The NUL character is made with Convert.ToChar("\0") in two places.

Each of these has a direct equivalent. The cast to IComparer goes away. The output name becomes the extension-stripped path plus the literal "_transf.ocd", which gives the same string as before. The loops use typed foreach over byte[] and Delauney. The cast that foreach adds does the same conversion the explicit cast did, so a wrong element type would still fail at the same place. The character literal '\0' replaces the parse in both TrimEnd and the padding string. I'm leaving Read's behaviour alone. It still adds byteBuf.Length to byteReaderPosition rather than the count the reader returns. Changing that would alter behaviour and doesn't belong in a tidy-up, so I only drop the unused variable.

The parameter-string loop has the same if statement twice in a row: Pos greater than byteReaderPosition and Pos not zero. The first one calls ReadSlask for the gap. After that, byteReaderPosition has moved up to Pos, so the second identical check is false. The one case where it could be true is a short read near the end of the stream, and then ReadBytes has nothing more to return. I'm removing the first copy and keeping the second, which is there for the same skip, probably with the same body. That leaves exactly one skip per entry. I want to re-read the kept block to confirm it does the same ReadSlask before I call it equivalent.

For the protected-symbol checks under TransformationMethod 3, ts8 goes through Convert.ToInt32(ts8.Status) and ts9 assigns Status straight into an Int32. Comparing Status == 1 directly works the same for any integral Status type. For ts9 the direct assignment already shows Status is numeric. For ts8 I still need to look at the declared type of Status. If it were something other than a number, Convert.ToInt32 would be doing real work and I'd keep it.

Nothing outside this file has to change. These are private helpers or local rewrites, and the public SymbolComparer signatures stay the same. The comments about the output name, the NUL padding and the two-pass triangle building stay where they are, because they still describe the code.

A test should confirm that nothing observable moved. Transforming the same input map should give a byte-identical output file. The default write path should still be the read path with its extension replaced by "_transf.ocd", whatever the case of the original extension. Parameter strings that are padded, and strings longer than their slot, should come out as before. With method 3, symbols whose Status is 1 should still end up in the protected list. The Delauney run should print the same triangles and area count.